When a source file defines a macro containing '=' before a function, that function is skipped as if it were an initializer. Separately, a local declared with a leading qualifier such as UNUSED s32 pad is not treated as a declaration. Both should be recognised, so that editing never places a statement between two declarations.

SourceBlocks.Functions finds the start of a declaration as the position after the last ';', '}' or '{' before the name. It then skips the candidate if that span contains '='. A #define line like MAX(a, b) with its >= sits in that span, so f is dropped. I'll blank out preprocessor directive lines, including backslash-continued ones, before testing for '='. I prefer that to only looking for '=' that follows the last newline. Dropping the check entirely would let function-pointer tables through again.

In GameCodeBlocks.Classify, the declaration pattern expects exactly a type word followed by a name. UNUSED s32 pad has an extra leading word, so it falls through and is not classified as a declaration. I'll allow any number of leading words before the type. The test should check that f is the single function found. The blocks should be declaration, declaration, assignment, source. Inserting a Set block after the first declaration should throw InvalidDataException.